Two rules lack regression coverage. On the graphics settings page, the frame-rate cap and vsync should accept only the listed choices, with anything else falling back to 60 FPS and vsync on. Each value should reach the engine when it is saved, not just be stored. In the office, the "play the tutorial once more" button should take the player back to the tutorial setup scene even after the tutorial is finished, without clearing that finished state. Both behaviours should be locked down by tests so a refactor cannot quietly break either one.

The rules tests in this file already cover neighbouring jobs, for example the credits page data (Job 10) and the tutorial start and result entry reasons. Two rules have nothing checking them: Job 9's frame cap and vsync, and Job 18's office tutorial replay. The save accessor already has setters and getters for target frame rate and vsync count. There is also the office how-to-play controller with its replay button. Neither path is tested, so a regression would only show up by hand.

For Job 9 I want the test to go through ZalraliaSaveDataAccessor, because that is the layer the graphics page uses. It should check both halves of the rule: the stored value and the live engine value, meaning Application.targetFrameRate and QualitySettings.vSyncCount. First I set valid non-default values, 30 FPS and vsync 0, and confirm the engine picked them up. That matters because the fallback values equal the defaults. Without a prior change, a setter that does nothing would still pass. Then 45 and 2, which are not listed, must read back as 60 and 1, both from the getter and from the engine. Finally, the unlimited choice should come from Utility.FrameRateSettings.UnlimitedTargetFrameRate rather than a literal, and it must reach the engine as -1. That pins down the mapping from the settings value to Unity's convention for "no cap". The test starts from FreshProgress so earlier tests leave no state behind.

For Job 18 the interesting edge is that the tutorial is already done. So I mark it ended with SetIsTutorialEnd(true) before anything else. I build the office controller inactive with AddInactive and wire its serialized buttons through SetField: open, close, background and the replay button. The controller's setup probably expects all of them, so I wire them all. Then I activate the object and step the engine once so its listeners get registered. After that I invoke the replay button's onClick and step until the active scene is "InGameTutorialSetup", using the scene name rather than internal state. Finishing the transition and then checking that GetIsTutorialEnd is still true makes sure replaying does not wipe the completion flag. The exhibition-build tutorial logic tested just above depends on that flag.

I prefer these end-to-end rules tests over unit tests on a validation helper. The rule is about the observable effect: what the engine runs at, and which scene loads. A helper-only test would miss a setter that validates but never applies the value, and it would miss a button that is not wired.

Nothing in production code should need to change for these tests. The existing harness helpers are enough: CreateSceneManager, StepUntil, FinishTransition and EngineLoop.Step. Whether the setters really apply to the engine immediately still needs a look when the tests run. If they only apply on load, the first two assertions will show it.